The EComerce entity model can't actually be used against the database today. Adding categories, subcategories, products and users, saving them, and loading a product's subcategory and category back through the navigation properties doesn't work. We need it to work so the examples and tests can run against the model.

This file has the ComercioEntities context and the entity classes. It starts with the warning pragma and goes straight into the EComerce namespace. The navigations the callers rely on are PRODUTOS.SUBCATEGORIAReference, SUBCATEGORIA.CategoriaReference and Include("SUBCATEGORIA.PRODUTOS"). These probably name the relationships FK_SUBCATEGORIA_Categoria and FK_PRODUTOS_SUBCATEGORIA. With the attribute-based object layer, the runtime only finds those relationships if the assembly declares them. Without an EdmSchemaAttribute and EdmRelationshipAttribute entries, mapping the CLR types to the ComercioModel conceptual model fails.

I'll declare them at the top of the file rather than hand-wiring the metadata elsewhere. Categoria to SUBCATEGORIA is One-to-Many. SUBCATEGORIA to PRODUTOS is ZeroOrOne-to-Many, because a product may have no subcategory. The role names must match what the navigation properties use. A test should save through every entity set and read the chain back through the references. It should also check that a product with no subcategory loads a null SUBCATEGORIA.